In a chapter's phase before the boss, the hand holds an elite battle card, but nothing confirms that playing it works end to end. Playing it should start that elite battle. Winning should go to the reward screen, count one elite win in the run's result, and then move on to the chapter's last phase. That last phase should deal the boss card alone. Today it deals another card alongside the boss, so the boss is not the only choice. Both the elite flow and the boss-only final hand need to hold.

The phase-advance test expects the hand dealt on entering phase 3 to be { 2, 3 }. The boss test expects the boss card at index 1 of that hand. So the final phase currently deals card 2 next to the boss card 3. The wanted behaviour is that the last phase deals the boss alone. The dealing rule lives outside this test file. It probably needs to stop drawing non-boss strategy cards in a chapter's last phase; I still need to check exactly where the deck draws for a phase. Once that holds, the phase-advance assertion becomes { 3 }. The boss test then has to play index 0, because UseCard takes a hand position rather than a card ID.

I also want the elite path covered on its own. Starting action select in phase 2 deals { 6, 5, 2 }. Playing position 2 as an EliteBattle card should set the local BattleID to 2 and open the Battle scene. Finishing the battle as a win hides the bases of the stage's field. In a real run the scene's preload would have found that field, so the test instantiates the BattleField prefab and sets it on the BattleScene through reflection. That is simpler than driving a full battle load. Exec then goes to Reward, and Exec again deals phase 3.

The test should pin four things. The phase should be 3. EliteBattleWinCount should be 1, which shows the win was recorded as elite and not as normal. The hand should be { 3 }. Reaching the reward proves the elite win queues a reward. The reward-scene test elsewhere now covers chapter 1's elite reward 5, which carries money 200 and a level-up, so this flow test can stop at the scene transitions.